The only test that builds a realistic, ready-to-run project sets up its controller inline: it creates a folder, writes two 10 Hz input files, points the project and metadata paths at it and adds the files. New tests need that same starting state. They cover saving and reloading project and metadata files, input-file handling and shrinking file lists. Copying the setup into each one would drift and hide what each test actually checks.

Today the end-to-end run test builds its own controller. It calls newProject and newIni on a fresh ECController and sets data_path, file_name, proj_file, out_path and the epINIFile file name under the project folder. It creates the output directory, calls OpenFile for each input, and sets project_id and epINIFile.id to "p1". The input files are written straight into the project folder. I want that state in one shared helper in the test utilities, next to NewFolder and WriteFlux, returning the controller and handing back the project folder and input paths through out parameters. The run test then calls it. Separately, a smaller helper that only creates a controller and runs newProject and newIni suits the tests that want a blank controller, for example one that just reads filenames back.

Two details change on the way. I write the inputs into a separate folder from the project, so a test that writes files into the project folder does not mix them with the raw data. I also set project_title to "Site A" so round-trip tests have a title to check. The run test should still pass unchanged, since it neither reads the title nor assumes the inputs sit in the project folder. That is worth a check. New tests should pin that exported project and metadata files read back with the same values, and that a shorter file list overwrites the earlier one completely.